The WPF project does not build. Several view models still use old `using` directives and old API names. In CurrencyViewModel, the confirmation before replacing the active UF/USD rate passes an argument name the dialog service no longer accepts. That code should compile again against the current APIs and keep the same destructive-confirmation behavior.

CurrencyViewModel asks `WpfDialogService.Confirm` before it overwrites the active rate, and it shows the current UF and USD values in that prompt. The call passes `requireStrongConfirmation: true`, which is probably no longer a parameter on `Confirm`, so the named argument stops the build. The parameter that matches the intent now appears to be `destructive`. Renaming the argument to `destructive: true` keeps the stronger, warning-style confirmation for an action that can't be undone. I'm not dropping the flag, because a plain confirm would make it too easy to replace rates by accident.

The file also imports `MileTo.Application.Services`, and that namespace no longer seems to be needed or to resolve, so I'm removing it. Other feature view models need the same cleanup: stale namespaces, renamed enum members, and fully qualified event-args types. I still need to check the `Confirm` signature. A test or manual check should confirm that cancelling the dialog returns false and leaves the rate unchanged.